This revision operator has no move that evens out load between routes. One route can end up holding many more optimizable elements than another, and nothing in the operator corrects that imbalance. We want a move that takes work from the most loaded route and gives it to the least loaded one, but only when the gap is real and both routes are open to change. The move must respect hard conditions. When no element can move, the entity must come back untouched, so the search never gets a worse or invalid candidate.

Today the operator exposes getMaxAssignableProbabilityScore and the members above it, and it has no method that rebalances routes by element count. I want one, twoOpt, that works on an entity. It ranks routes with a Comparator over RouteElementCounter, mapping indices through RouteSelector, and takes the max and the min. It leaves the entity alone when the operator is stopped or there are fewer than two routes. It also leaves it alone when either chosen route is finalized, or when getRouteOptimizableElementCount differs by less than 2. A gap of one would just flip the imbalance. With one route, fullest and emptiest would be the same route.

I work on entity.partialCopy of just those two routes and look them up again through their indices in the original list. That way the input entity is never mutated, and a rejected attempt costs nothing. Rather than scanning every element or scoring each candidate, I draw up to MAX_OR_OPT_RETRY random elements from the source. That bounds the work and follows how the operator already limits retries. Each draw must be an INode, and conditionWatchdog.auditRoute2Route with getAssessor() must admit it. Non-node elements are skipped, not moved. On the first admitted node, I remove it from the source, add it to the target, and mark both routes unassessed so costs are recomputed. Then I return the copy. If every draw fails, the original entity comes back.

One edge case still needs a look. routes.indexOf relies on route equality, so if two routes compare equal the index could be wrong. I also assume partialCopy keeps route positions. A test should cover several things. A balanced entity, or one with a gap of 1, comes back as the same instance. A finalized fullest or emptiest route blocks the move. When the watchdog always refuses, the original comes back. On success exactly one node has moved from the fuller route to the emptier one, and the input entity is unchanged.